CarAICtrl is hard to follow because several of its fields and locals have names that say nothing about what they hold: a screen-space position, the rank whose texture is currently shown, the minimap target icon, a colour pick, the damage coefficients (spelled "caoff"), and how far ahead the AI may get before it is held back. Anyone tuning AI behaviour or damage has to trace each one back to its use. These should have clear, descriptive names, with the surrounding comments kept consistent. Gameplay, rendering and damage results must stay exactly as they are.

The AI car controller works, but its names hide what it does. `tempVector` holds the result of `Camera.main.WorldToScreenPoint` on the car's position. That result places the floating AI info widget, and its `z` decides whether the car is in front of the camera at all. `temprank` is not scratch data. It remembers which rank texture was last pushed to the particle material, so `UpdateRank` only reloads from `Resources` when `rank` changes. `tic` is the `TargetIconCtrl` opened on the minimap root and destroyed when the car is removed. `_index` is the random colour slot passed to `Tools.ChangeCarLowModelColor`. `caoff1` and `caoff2` are the speed-banded damage coefficients. `vv` is the random waypoint lead that triggers extra drag for the Racing and Chase AI types.

I want each name to state its role. That gives `screenPos`, `shownRank`, `targetIcon`, `colorIndex`, `coeff1`/`coeff2` and `lead`. I am not restructuring anything. For example, I could fold the `shownRank` check into a property setter on `rank`, or pull the speed bands in `CalcDamage` into a table. Both are tempting, but they change behaviour or touch `CarBase`, and I want this step to be a pure rename that is easy to review. Separate, similar renames are going into other scripts, such as `randomIsHas` becoming `lastClip` in the camera animation and `itemIsGet` becoming `isCollected` in the scene item logic. This keeps the naming style consistent.

The main risk with renames in a Unity script is serialized data. A public or serialized field that gets renamed silently loses its inspector value on prefabs and scenes. None of the fields I'm renaming carries an access modifier or a serialization attribute, so they are private and not serialized. The public ones, `curDrag` and `ps`, keep their names. Because the fields are private, nothing outside the class can refer to them, and the compiler will catch any use I miss inside the file. `shownRank` starts at the same default as `temprank` did. The first `UpdateRank` call therefore behaves as before: it only loads a texture if `rank` differs from that default.

I also need to fix the comment in `CalcDamage`, because its worked example names the coefficient directly. With player power 100, AI power 120 and a first coefficient of 1, the formula still gives 1.5 × 100 − 0.3 × 20 × 1 = 144. Only the name in the sentence changes. The comment about `Random.Range` excluding its integer maximum still describes `lead`: a range of 1 to 2 for Racing and 2 to 5 for Chase. I'll leave `temp`, `tempV` and `tempDrag` for now. Their uses are elsewhere in the class and probably deserve their own look before I guess at their meaning.

Every reference must move together. That means the screen projection block in the update path, both drag branches, all four speed bands plus the two damage lines, the colour selection, the icon creation at spawn and the null check and destroy at removal. Leaving a single old name behind would fail the build, so a clean compile is the first check.

Tests should show that nothing observable moved. The AI info widget should still follow cars on screen and hide when a car is five or more waypoints away. The rank badge should swap texture only when rank changes. The minimap icon should appear at spawn and be destroyed when the car is removed. `CalcDamage` should return the same pair for fixed powers at speeds in each band, with 144 for the documented case at a speed above 150 and at most 200. Racing and Chase AIs should still pick up added drag at the same leads.